Daily error and maintenance logs are named differently depending on which part of the app writes them. One error path writes files that the Logs screen probably never lists. Every daily log should use one name scheme, day plus extension, such as 2024-03-05.txt, so the Logs screen finds and dates all of them.

Today WriteErrorLog builds its path by plain concatenation: ERROR_LOGS_FOLDER, then the day as "yyyy-MM-dd", then ".txt". That only works if the folder constant ends with a separator. DiagnosticLogger builds its name from resolved strings. The error handler in the helpers namespace writes "yyyyMMdd" plus ".log". The Logs screen lists files by one extension and parses each name with TryParseExact under InvariantCulture. So files named any other way are probably skipped. The cause is that the name scheme is repeated in each writer instead of defined once.

I'll make LogWriter the single owner of the scheme with public LOG_FILE_DATE_FORMAT and LOG_FILE_EXTENSION. All three writers and the Logs screen's Directory.GetFiles and TryParseExact calls will use them, so the reader and writers cannot drift apart. I'll also switch WriteErrorLog to Path.Combine, which does not depend on a trailing separator. Log files already written under the old helper name keep that name and probably stay unlisted. The helper's comment about UTC days for diagnostic logs needs a look. A test should write an error log and a maintenance log, then check that the Logs screen's parse returns today's date as the key for each.